The MyData presenter no longer compiles against the domain's current naming. The `Language` enum member it compares against in `OpenWebView` has been renamed to `LanguageES`. The file also carries `using` directives for namespaces it does not need. The presenter should build again, with the electronic-channel tracking check behaving as it did before.

In `OpenWebView`, the presenter picks the electronic-channel URL to compare against. It checks `LocalizationExtension.GetSelectedLang()` against `Language.es` and uses `ElectronicChannelUrlES` when Spanish is selected, otherwise `ElectronicChannelUrlCA`. When the incoming url matches, it tracks the event through `IAnalyticsService`. The domain's `Language` enum now names its members `LanguageES` and `LanguageCA`, and the other presenters are being moved to those names too. That means `Language.es` no longer resolves. I'll rename the reference in place and keep the ES-first comparison. Flipping it to `LanguageCA` like the web presenter would also work, but that isn't needed.

I'm also dropping the `DRADETO.Presentation.Extensions` and `EditData.Segment` usings, which this presenter probably no longer uses. Other files that still use the old member names need a look. A test should pin down that a Spanish selection matches `ElectronicChannelUrlES` and triggers tracking, and that the Catalan URL does so under Catalan.